The populator code doesn't build on its own. Its files disagree on where the data model lives: some alias `DataModel`, others `BL.DataModel`. I want it to compile against a single data-model namespace so it can be loaded from a folder, tested and run from a small example program.

Right now this file reaches the data model through the alias `DM = DataModel`. Other populator files use `DM = BL.DataModel` or import `BL.DataModel` directly, so no single data-model assembly satisfies them all. The data model now sits in a namespace called `DM`. I'll replace the alias with a plain `using DM;` here and in every sibling file. Qualified names such as `DM.IDataFactory` and `DM.DataFactory` should still resolve through the namespace. I need to check that the `DataModel` member passed to `DicomPopulatorRoot` still means the member and not a type. That matters now that `DataModel` becomes a type name visible through the import.

`DicomPopulatorRoot`'s constructor now takes one more argument. This caller has nothing to give it, so I pass null. I still need to confirm the constructor and `ProcessParallel` accept null for it. In the image populator, newer MathNet asks for `UnitVector3D.Create` rather than the constructor. Tests should load the sample DICOM folder through the loader and confirm patients, series, images, plans and structure sets come out as before. The parallel path runs with at least two workers, and I want it exercised too.